The page handlers that open other screens give their local page variables misleading names. In this file, a view list is held in editviewPage and the new-schedule forms in editstaffPage1, though neither is an edit or staff page. Sibling pages use other meaningless names such as vs, s, w, controleToPass and println. The locals should be named for the page they hold, consistently across pages, so the navigation code reads clearly.

At present, view_Clicked builds a CustomViewList, sets its title to "Views" and pushes it under the name editviewPage. addSchedule_Clicked checks App.webUser.AppTypeID == 3. If true, it pushes a ScheduleCharter(-1) titled "Add Schedule". Otherwise it pushes a Schedule(-1) with the same title. Both branches reuse the name editstaffPage1. These names suggest editing and staff, which misleads anyone reading them. I am renaming to customViewList, scheduleCharterPage and schedulePage. I picked these names because the same locals in the other schedule pages get them too, so the convention is shared across files and not just local to this one.

This is a rename only. The constructors, the -1 argument, the titles and the AppTypeID branch stay exactly as they are. Each name lives inside its own method or branch, so nothing outside refers to it and there are no collisions. I also need to apply the same naming in the sibling pages: logbook, pilot list and the schedule views. No behavioural test is needed, since navigation is unchanged. A build passing, plus a quick check that both add-schedule paths still open the right form, is enough.